The rule system's effect base class is incomplete. Its Predicate and Categories properties can be set but not read back. Callers holding an untyped rules carrier cannot apply an effect. There is no category check on effects. Derived effects must always implement the typed application, and there is no parameterless way to build one. Effects should be fully usable through the shared effect interface, like triggers and rules.

Right now EffectBase keeps m_Predicate and m_Categories but only exposes setters, so rule evaluation code cannot inspect them. The only Apply takes the generic T and is protected abstract, so code that works with IRulesCarrier has no public entry point. Every subclass is also forced to override it. The sibling TriggerBase and RuleBase are getting matching getters and a parameterless constructor, and TriggerBase gets GetIsCategoryMatching, so EffectBase should follow the same shape.

I'll add getters for both properties. I'll add a protected parameterless constructor that chains to EEffectType.Invalid with a null owner. I'll add a virtual GetIsCategoryMatching that defaults to true, as TriggerBase does. I'll add a public Apply(IRulesCarrier, ...) that casts to T and forwards to the typed overload. I'm making the typed overload virtual and having it return null, rather than abstract, so effects without behaviour don't need boilerplate. Callers must be ready for a null instance.

One edge case is the cast. A carrier that isn't a T throws InvalidCastException, and I keep that rather than silently returning null. Tests should pin down that the getters return what was set, that the default category match is true, and that the public Apply forwards to the override.